The tests read the Launcher's temp log while the Launcher keeps writing to it. The reads can fail on sharing conflicts or on a log that does not exist yet. The removal test also waits for a message that is probably no longer reliable. The log checks should read cleanly and wait for a dependable marker.

Today the test helper Log calls File.ReadAllText on the app's log file in the temp folder. That throws if the file is missing. It can also collide with the running Launcher, which appends lines as it goes. The logger in Common uses File.AppendAllText, and that is changing to a FileStream opened with FileShare.ReadWrite. The reader has to grant write sharing as well, or one side gets an IOException. So Log opens the file with FileAccess.Read and FileShare.ReadWrite and reads it through a StreamReader. When the file does not exist yet, it returns an empty string rather than throwing. That way a polling caller simply sees "not yet". The updater test that seeks into the log needs the same sharing mode.

For the removal test, I change the awaited text from "Removed device matches XML file entry" to "OnDeviceInterfaceRemoved". That is probably a more dependable sign that the removal was handled. I still need to check that the Launcher actually logs that name. Tests should pin down that reading during active logging works and that the removal clears the current-device values.